Linking a focus point to a new row silently fails in a document where the row-reference schema has never been registered. AddFocusPointToRowReference just returns false, so the row keeps no focus point. The first write to a fresh row should succeed and persist the link.

Right now AddFocusPointToRowReference checks IsRegistered() and returns false without writing anything when the schema isn't there. The curve-level add method further up already registers the schema itself. Its doc comment even calls that out as unlike the other add methods. When a row is new, the focus-point write can be the first thing that touches this schema in the document, so it fails and the link is lost. I'll have it call CreateSchema() when the schema isn't registered and then continue with GetSchema() as usual.

I could make every caller register the schema up front instead. But the curve method already sets the pattern of registering on first write, and doing it in both add methods keeps them consistent. Both doc comments need updating to match.

Like the curve method, this write probably needs an open transaction. I should check whether the unchanged code after GetSchema() merges with an existing entity or overwrites row data that is already stored. A test should start from a document with no schema, link a focus point, and then read the row reference back and get the same focus point, section and row.